When the HLR services catalog is updated, a malformed entry (for example a non-numeric accion or service id) aborts the update after the country's existing services have already been deleted. That leaves the country with no services. A failed parse should leave the current services untouched.

Right now, when `servicios_hlr.retorno` is non-empty, the code first calls `ServiciosModel.deleteAll(catalogo.codPais)` before the loop. It then builds and inserts each `ServiciosModel` one at a time. `int.Parse` on `accion` and `tcamtserviciohlrid` can throw partway through, and the existing comment already admits the delete has run by then. The table for that country ends up empty or only partly filled. The fix is to parse every entry into a list first, then delete, then insert from the list. Any parse failure then happens before anything is touched. I'm not switching to `int.TryParse` with skipping, because that would quietly drop services. I'm also not wrapping this in a transaction, because I don't know what transaction support the model layer has; that still needs a look.

This doesn't cover an insert failing after the delete, so that window remains. I'll update the comment to say the abort now happens before deletion. A test should feed a catalog with one non-numeric `accion` and check that the previously stored services for that `codPais` are still there. A valid catalog should still replace them fully.